The ITR-7 updated-return form for the 2025 year, frmITR7U_25, does not build alongside the rest of the project. Its main code file repeats members that the form's other parts already declare: many control properties (text boxes, combo boxes, spread sheets, a tab page, a group box, a label), the ITRDetailsTag field, the sprOtherAudit_Advance handler and the class-level DesignerGenerated attribute. The compiler rejects the duplicates, so the form cannot be compiled, opened or tested. Each member should be declared once across the form's parts, with the form's behaviour unchanged.

frmITR7U_25 is a partial class. Its main code file carries the return-filing logic: the cboReturnType_SelectedIndexChanged handler, the income totalling that writes Val(txtIncChargbleTotal) minus Val(txtCurrentYearLoss) into txtGrossTotalIncome, and the spread Advance handlers. The same file also declares a long run of control properties, among them txtAssesseeName, txtPAN, mskDOB, cboReturnCode, the Schedule AI text boxes, sprPTI, sprSchER_Sheet1, TabPage22, grbITRDetails and txtPreYrAggrIncome. It also declares the ITRDetailsTag string field, an sprOtherAudit_Advance handler and the [DesignerGenerated] attribute on the class.

The build fails because these names are probably declared a second time in another part of the class. The controls most likely come from the designer part, which creates them in InitializeComponent. The handler and the attribute probably sit in a companion part as well. C# allows only one declaration of each property, field or method across all parts of a partial class. The attribute probably also fails as a duplicate, because DesignerGenerated is most likely not marked AllowMultiple. Before I delete anything, I need to confirm that each name really has another declaration somewhere in the form. Deleting a member that exists only here would just replace a duplicate-member error with a missing-member error.

I remove the copies from this file and do not touch the other parts. The other parts hold the wiring: the designer sets up and hooks the controls there. The code-behind copies are plain auto-properties, so they add nothing. Renaming either side is not an option either, because the method bodies refer to txtSurcharge, sprOtherAudit_Sheet1 and the other controls by those exact names. I keep txtIncomFromOtherSources, txtHPIncome and txtGrossIncome, along with the remaining fields such as strefilingPwd and blnLoadFormITR. Nothing else seems to declare those, so they stay in this file until a check shows otherwise. The sprOtherAudit_Advance body increments sprOtherAudit_Sheet1.RowCount inside a checked expression when e.AdvanceNext is true. I must make sure the copy that remains behaves the same way, so that moving past the last row of that spread still adds a row. sprMember_Advance stays where it is.

The same problem appears in sibling forms. frmITR7U_24 has a larger duplicated set of Schedule AI and donation text boxes, plus spread sheets, a combo box and two fields, so it needs the same cleanup, and it also needs to become partial so that its parts can be combined. Other forms, such as frmITR2U_24 and frmITR7_24, are missing members that their code uses, which is the opposite problem. I plan to supply each missing member from the closest form of the same return, for example PicFillFrmComputation_Click, ITRDetailsTag and CalculateTotalCG. That way every form ends up with each name declared exactly once.

There are a few edge cases to check. Some removed properties are internal virtual, and the remaining declaration should keep a compatible accessibility and type. If a designer-side declaration were typed differently, for instance a FarPoint SheetView against another type, callers would break. If the designer part uses WithEvents-style property setters that attach handlers, dropping the code-behind copies is fine, but the surviving properties still have to be the ones that fire those setters. ITRDetailsTag is read by the fill and JSON logic, so its one remaining declaration needs the same default value.

For verification, the project should compile without errors about duplicate definitions or attributes in frmITR7U_25 or frmITR7U_24. A smoke test should open frmITR7U_25 and confirm the Schedule PTI and other spreads appear. It should also change cboReturnType and check that the dependent fields react as before. Entering figures should give txtGrossTotalIncome equal to total income chargeable minus current-year loss, which can be negative. Finally, pressing Enter past the last row of the other-audit spread should still add one row.